The helper that captures printed output in our Unity tests only works with a list of scripted commands. New settings and audio tests need to capture the warnings printed when code such as AudioManager is called directly. Capturing output should work for any block of test code.

Right now Printed in the Game base class takes params string[] commands. It redirects Console.Out to a StringWriter, calls Run(commands), restores the console in a finally block, and returns what was written. That is fine for "click StartGame", "wait 1.2". But the settings tests want to call The<AudioManager>().Play("Nada") and Stop("Nada") directly and count the "Warning: El mp3 llamado" lines. There is no command string for that.

I'll change Printed to take an Action and run it inside the same try/finally, so the console is still restored if the action throws. I'm not adding a second overload next to the params version, because one shape is simpler. The two MenuTests call sites become Printed(() => Run("click StartGame", "wait 1.2")) and behave as before. The menu assertions on "Scene N asked for" should keep passing unchanged. The new warning test checks that output from direct calls is captured as well.